The hit-handling method for the deer hunting player, which works out what a shot struck, carries several local variables that are assigned but never read. The deer rating behaviour also declares an empty public constructor that does nothing. This dead code adds compiler and analyzer noise and makes a long branch chain harder to read. Real warnings are easier to miss among it. Please tidy both scripts so that only meaningful code remains. What happens in play must not change at all: the same effects, sounds, spawned objects, kills and time-scale changes as today.

Today `EnemyTar` declares a `bool Obhit` and sets it to true in each animal branch: ibex, walking, running and idle deer, the wolf body, and the head. Nothing ever reads it. The compiler flags this as assigned but never used. The "Enemyhead" branch stores the result of `Instantiate` in `tempbull` and copies `c.gameObject` into `tempTar`, and neither is used afterwards. The "Land" branch computes `hitRotation` from `Quaternion.FromToRotation(Vector3.up, hit.normal)` and then ignores it. Separately, `Deer_Rate` has an empty public constructor, which a MonoBehaviour does not need because the engine creates the component itself.

I will simply drop these pieces rather than try to give them a purpose. For example, I could return `Obhit` or log `hitRotation`, but that would invent behaviour nobody asked for and change the method's contract. The one place that needs care is `tempbull`. The `Instantiate` call has a real side effect, since it spawns `bullet_shot` at `golistartpos`, so I keep the call as a bare statement and only lose the assignment. `FromToRotation` is a pure computation, so removing it changes nothing. The `c.gameObject` read behind `tempTar` has no effect worth keeping. In `Deer_Rate`, deleting an empty parameterless constructor leaves the implicit default constructor, so construction is the same. It is still worth a quick search to confirm nothing elsewhere calls `new Deer_Rate()` directly, although a MonoBehaviour should not be created that way anyway.

Everything else in these branches stays exactly as it is. That includes each `EnemyDead()` call on the component from `hit.collider`, the `laserline` positions, the debug lines, the headshot bookkeeping (the `print` of `targatedForHeadshot` before it is reassigned), the `Time.timeScale = 0.6f` slowdown and the `call_Particle_` coroutine. The "Land" branch also keeps its floor sound and blast position. I am deliberately not changing any of that logic in this pass, because this is a cleanup and mixing in behaviour changes would make it harder to review.

A check should confirm that behaviour is identical. A headshot should still spawn exactly one `bullet_shot` at the start transform, set the time scale to 0.6 and start the particle coroutine. Each animal tag apart from the head should still call its own `EnemyDead`. A ground hit should still play `tank_floor_sound` and place the blast relative to `hit.point`. The project should also build with no warnings about these unused locals, and `Deer_Rate` components should still attach and run `Start` as before.